The "burnt" case in the grill fault test builds its burnt dish by dragging two ingredient icons by hand, with a 36-tick wait between them. The other fault cases go through Cook. This case should do the same, and then wait long enough for the food to burn. The test should also refer to the dish directly, without a temporary variable, so the fault scenarios read consistently.

Right now the "burnt" branch drags "icon_" + order[0] onto dia_1, waits 36, and then drags "icon_" + order[1]. Burning only happens as a side effect of the first ingredient sitting on the plate during that pause. The "another order's food" branch already calls Cook("dia_1", ...). This branch skips that helper, so it depends on the exact drag sequence and on the first item overcooking alone. I'll call Cook("dia_1", order[0], order[1]) and then Wait(31), so the food burns after a normal cook. I probably need to check the Cook helper and the grill timer to be sure 31 ticks past cooking is enough to make it burn.

The assertion that Dish("dia_1").chin is false should stay, because it is what pins down that the dish is actually burnt before it is served. The rest of the test keeps checking the same things: the sai_mon_an sound, the sad mouth, a score of 0, the mouth recovering after one tick, the ingredient staying on the dish, and RD_Characters.rand being unchanged. The local `dish` variable only ever held "dia_1", so I'll inline the literal.